The SMTP and FTP accounts used for support requests, firing orders, race copies, updates and results uploads, and the Live database login, are written directly into the program. They should be read from the GestGareCMySQL.ini configuration so they can be changed without a rebuild. Clients set up from a server must receive these accounts too.

Today the controller writes values to an ini file in the application base directory, encrypting them with AES_Encrypt and chiaveIni. Views already read through an instance reader on MainWindow._controller. The Live project has no controller instance, though. It calls UserController directly while it builds its connection string, so I need a static reader that resolves the path the same way and decrypts with the same key. Keeping the encryption identical means one ini works for both projects.

scrivi_conf builds a client's GestGareCMySQL.ini. It copies only Utente, Password, Porta and SSLMode from "Generale", and sets an encrypted IP. Clients also send mail and upload by FTP. So I also copy Utente and Password for PostaAssistenza, PostaOrdineDiTiro, PostaCopiaGara, FTPAggiornamenti and FTPRisultati. I copy them as they are stored, still encrypted, rather than decrypting and encrypting again. I still need to check what Read and AES_Decrypt return when a section is missing from the source. A test should confirm that the client file holds those keys byte-for-byte, and that the static reader reads back what the writer stored.